The GL-drawn lines and triangles come out wrong. They show up black or invisible instead of in their material colour. This is because the colour passed to GL before drawing is a zero colour, and the Internal-Colored shader multiplies it with the material colour. Separately, the runtime-created materials, and in places meshes, are never freed when their components are destroyed, so they leak. Both problems need fixing.

Right now every draw path in GLLineRenderer (the outline, the triangle fill, the vertex line strip and the angle lines) calls GL.Color(new Color()) right after SetPass. A default Color is all zeros. The comment in the outline path already says the Internal-Colored shader multiplies the vertex colour by the material colour. So zero wipes out whatever colour the material carries, and probably its alpha too. Passing Color.white makes the multiply leave the material colour unchanged. I'm keeping the colour on the material rather than feeding the real colour per vertex, because the materials already hold it. I'm also correcting the comment so it states the intent. GLLineRendererGuideLine has the same call and needs the same fix.

The second problem is cleanup. OnDestroy only unsubscribes from endContextRendering. The materials built in CreateLineMaterial and CreateTriangleMaterial have no asset behind them, so Unity won't free them when the component is destroyed. I'll destroy _material and triangleMaterial there. lineMaterial is _material itself, and I'll leave a note saying so, to stop anyone from destroying the same object twice. Either field may still be null if nothing was drawn. Destroy on null should be harmless, but that is worth confirming. The guide-line renderer, the debrisEye component that makes a material in Awake, and the mesh builder that allocates a new Mesh on every build all need the same treatment. A test should check that drawn pixels take the material colour, and that the material count doesn't grow as these objects are created and destroyed.